Two assistant UI tests each contain their own copy of the code that waits for the "assistant applied" message and answers it Don't export. A shared helper already does exactly this. The tests should reuse that one routine, so the step is defined once and cannot drift between tests.

In this test, after the assistant applies the specific conductance, the code declares a local DialogPage. It uses AppStart.WaitUntil, with a 30-second limit, until the last page on MopupService's PopupStack is a DialogPage whose buttonCancel is visible. It then clicks that button through the dispatcher. The DO/salinity test has the same block. MX801AssistantTests already has AnswerAppliedAsync with this same wait-and-click logic, but it is private. I am making that helper internal and calling it from both places. I prefer this to adding one more copy or moving the logic to a new shared class, because the helper already exists and its doc comment explains the dialog's quirk.

The behaviour should stay the same. The first part of the helper matches the inline code. I still need to check that the rest of its body clicks buttonCancel the same way. The DO test comment that explains the progress dialog can be made shorter, since the helper's own summary now says it. The existing assertions on readings in the parsed file still check what happens after the dialog is dismissed.